Two problems in the position-in-string function editor dialog. First, text typed into the "search in" or "search for" constant boxes is saved after going through the variable-name cleanup, so a literal constant can be stored differently from what the user typed. Constants should be stored exactly as entered. Second, the dialog opens an edit transaction on the variable, but closing the window any way other than OK or Cancel (the title-bar close button, for example) leaves that transaction open. Any such close should discard the pending edits, just as Cancel does.

When the form loads, it calls m_variable.StartTransaction(). The comment there says buttonOk_Click must commit and buttonCancel_Click must roll back. In buttonOk_Click, the variable fields run their text through SDBFunction.VarNameWithoutTitleOccurOK, which suits variable names. The constant fields CstSearchIn and CstSearchFor get the same treatment. That is a mistake: a constant is a literal the user means verbatim, so running it through a variable-name helper can change the stored value. I will assign textBoxCstSearchIn.Text and textBoxCstSearchFor.Text directly and leave the variable branches as they are.

The transaction leak comes from the close paths. Only the two buttons end the transaction. The close box, Alt+F4, or any other route that closes the form skips both, so the variable stays mid-transaction. Putting a rollback into a FormClosing handler alone is not enough, because the buttons also call this.Close(). The OK path would then commit and roll back, and the Cancel path would roll back twice. So I will keep a private m_transactionOpen flag. It is set right after StartTransaction and cleared right after Commit in the OK handler and after Rollback in the Cancel handler. An override of OnClosing calls the base first, so any handler that cancels the close is respected. It rolls back only when the close is not cancelled, the flag is still set, and DialogResult is not OK. The flag alone covers the button cases; the DialogResult check is an extra guard.

Edge cases. If buttonOk_Click leaves early after a warning without closing, the transaction stays open while the form is still up. That is correct. If Commit throws, the flag stays set, so a later close rolls back, which seems reasonable. OnClosing takes CancelEventArgs, so System.ComponentModel has to be imported; that needs a check at the top of the file.

Tests should check four things. Closing through the window chrome calls Rollback exactly once. OK calls Commit and never Rollback. Cancel calls Rollback exactly once. A constant that the variable-name helper would alter comes back unchanged after saving.